The issue 18 tests cover floor heating only when it is laid by the metre. They assert nothing about the spiral laid on system plates. The manifold is never joined to its fields, the collector list is never saved, and neither the project-wide calculation nor the per-circuit schedule is exercised. The field's pressure drop is checked only to be positive.

Circuit lengths also look too long whenever a pipe bend's arc crosses angle 0. This skews the schedule, the valve positions and the pressure drops.

I want these workflows pinned to hand-worked values, and bend lengths measured correctly, so regressions in these results are caught.

Today `Jobs18Tests` answers the dialogs with fixed values. `RoomForm` always gets number "101", `PlacingMode` is always 1 (serpentine), and `DrawRoom` draws its 5000 × 4000 room only at the origin. The J11 test proves length and power but only checks `PressureDrop > 0`. The manifold test looks at the block's connections, not at pipes joined to them. Nothing touches the project manager, a sheet, `HCAD_CALCFLOORHEATING` or the schedule.

The measurement bug is in `Pipe.GetArcLength`. It returns `Radius * Abs(StartAngle - EndAngle)`. AutoCAD arcs run counter-clockwise from start to end, so an arc from 3π/2 to 0 is a quarter turn. The absolute difference gives three quarters instead. A circuit whose bends cross angle 0 therefore reports far more pipe than it has. That feeds the longest-circuit choice, the valve throttling and the pressure drops. I'll take the counter-clockwise sweep, `(End − Start + 2π) Mod 2π`, and keep the equal-angle guard that returns 0. A sign flip or an `Abs` with a π test would only cover some cases; the modulo matches how the arc is defined.

For the tests, the calculation is project-wide and the schedule reads a network, so I need a real project sheet. I'll drive the palette as a user would. `Click` finds the `ProjectManUserControl` among the open forms, queues the action with `BeginInvoke`, and lets the host wait at its command line. `Answer` learns to fill the project `WizardForm` (client, site and one floor, then Next five times), `NewSheetForm` and `PipeForm`, choosing system and diameter by `ComboItem.Id`.

The save dialog is awkward. When `saveTo` is set, the manifold form clicks its file button and closes itself. The common dialog's inner form is then reached through its `owner` and the `fileNameComboBox`/`openSaveButton` fields. These are private framework internals, so this part is probably fragile. That branch has to come before the general manifold branch, or the mixing setup would run instead. Every form's `ListView` rows and any `msgbox_text` go into `Shown`, so message boxes and lists can be read afterwards.

`OnSheet` builds the sheet only once and keeps it in `Sheet`. It holds rooms 101 and 102 at x 20000 and 27000, a PFO-2 manifold between them, four 16 mm circuits on systems 6/7, and 25 mm mains on 2/3. It always restores the starting document in a `Finally`, so later tests are not left on the sheet. The shared statics `number`, `placing` and `saveTo` must be put back after use: "101", 1 and `Nothing`. Otherwise one test leaks into another.

The tests should pin exact numbers worked by hand. The J11 pressure drop is 21053.46 Pa from Colebrook at 40 °C. The spiral test checks three polylines: the rings at 75 and 225 mm, supply and return meeting in the middle, and length still 133 m. For J12, connections 2–5 must be 6,7,6,7, none unconnected, and the saved CSV must show "Típuskód:;PFO-2" with a row for circuit 1 and a last row, for circuit 2, ending in a valve of 2.5. For J30, the check message is "Talált: 1 hálózat…" with no errors. Circuit lengths are 147.23 and 148.93, which depend on the arc fix: eight bends each 54.9 mm shorter than their corners. The longer circuit gets valve 2.5 and the other less, both show equal pressure drops, and flow must equal power / (4179.5 · 10 · 990.25).